Paging through the analysis results grid breaks when no field type is selected. The page-change handler then insists on values in the boxes of every check, even checks the configuration has switched off. A blank box for a disabled check, such as the spec + quantity one, stops paging with a required-field message. With no field type chosen, paging should only require values for checks that are actually enabled. Blank boxes for disabled checks should be ignored.

Today moduleGV_PageIndexChanging reads ZDLX from the query entity. Whenever that value is empty, it validates txtCZCFGS, txtCPCFGS, txtCPSLCFGS, txtGGSLCFGS and txtXHGGCFBL regardless of configuration. The cause is the condition: an empty ZDLX counts as "all checks", not "all enabled checks". I'm fetching the XLXSBJPZXX configuration for UMID and gating each empty-ZDLX branch on its flag (XMMCCZCF, CPCF, CPSLCF, XHGGCF). The spec + quantity branch is gated on ZDFXPZHelper.IsGGSLCFEnabled(). When ZDLX explicitly names a check, it still forces validation of that check. I'm keeping the existing per-check structure rather than restructuring it, because each branch has its own box and message.

The paging test needs to send txtGGSLCFGS as blank with the Page$2 postback. That pins down that a disabled check's empty box no longer blocks paging, and that the second page still holds the single remaining row. The query-button test's zero-ratio assertion for 型号规格 moves to the 产品重复比例 box, probably because the model/spec check is off in that test's configuration. Its follow-up post restores txtCPCFBL to 50 instead of txtXHGGCFBL. I still need to check whether the btnCXCX query path applies the same gating, since that test runs through it.